Every console tool hard-codes the same exit codes: 10000 when the number of arguments is wrong, and 1000 when execution fails. When these numbers are repeated across many programs, they can drift apart. The codes should be defined in one place, so every tool reports the same values and changing one takes a single edit.

This console program checks that it received exactly one argument, the settings file path. If not, it throws an Excepcion with the literal code 10000. It also wraps any non-Excepcion error from the XML read in an Excepcion with the literal 1000. The same two literals appear in ConsolaAdaptarEstructura, ConsolaBDSql, ConsolaOrdenarDatos, ConsolaUnirDatos and the other console programs. I want each literal to come from a single definition, so I'll use shared constants in Estructuras.Comunes.Constantes. Those constants probably need to be added there with values 10000 and 1000, so that the exit codes stay exactly as they are today.

I use the fully qualified name rather than a using directive, so I don't have to touch the import lists in each file. The comments that mention 10000 and 1000 still hold as long as the values don't change. A test should pin down both paths: running with zero or two arguments yields code 10000, and a failing read yields 1000 rather than the outer handler's generic code.